The room scene and tutorial prefabs that the test harness builds are missing objects the game scripts expect. A round can't be followed through to its end: extra ball, result, gift box, the level-up reward screens, and the return to the lobby. Watching the leaders' cards after queueing without cards breaks too, and the lobby and room tutorials have nothing to show or tap. The built scene should carry everything these flows touch, so tests can play a round through to the next city and cover spectating and tutorials the way a player sees them.

Today the room scene builds the UI root and then the GameRoomController with its RoomController and RoomUIManager_GUI. Only after that, near the end, does it build the watch panel, with its ranker images, names, three active users carrying four mini views each, and five rest users. The level-up panel is just a LevelUp_GUI with an okay button. The gift box panel gets a sprite named button_continue. The tutorial prefabs carry their components but almost no children, apart from a message label on the character prefab.

The watch panel has to move ahead of the controller. Its mini cards start up while the panel is still shown, and once the controller exists the panel probably gets hidden before those cards initialise. Building it first and handing the same object to ui.obj_watch_game_ later keeps the wiring and fixes the timing. I could instead leave the order alone and force the panel active around the mini views' start-up, but that puts a harness-only step in front of code the game runs on its own.

The rest is filling in what the scripts reach for:
- The level-up panel gets three reward groups: reward_normal with coin and ticket labels, reward_max_bet with max_bet, and reward_new_stage with a city label. Each okay tap seems to step to the next kind of reward.
- The gift box's continue control becomes a button_okay using the button_ok sprite. I pass false for it, probably so it starts hidden, and assign it to obj_button_okay_.
- A button_back goes on the root, which the room probably looks up by name.
- The daub effect is an inspector reference on RoomUIManager_GUI, not something the scripts load. So I set pref_daub_effect_ from Resources myself and register a daub_effect prefab with DaubEffect_GUI so that load finds something.
- In the lobby tutorial, the bg, game_start, glove and glow pieces start hidden. It also gets a hidden newbie_badge holding a badge_icon and an okay button that sends OnBadgeEnd.
- The room tutorial gets overlays for the buttons the walkthrough points at: buy card, cells in B, I and G, bone item, and bingo. Each one starts hidden and has a UIButtonMessage naming the handler its tap calls. It also gets the hidden per-cell markers for columns b, i and g at indices 0 through 4, the glove, tutorial_black and tutorial_alpha.
- The character prefab gains hidden message and touch_guide children.

Starting these pieces hidden matters. The tutorial scripts probably reveal them step by step, and if a piece starts visible, a dump of the scene would show overlays that a player would not see yet.

Spectating has its own edge case. A leader may hold fewer than four cards. RankerInGameView_GUI currently disables the mini view when i is below the card count, then indexes _card[i] anyway, so the condition needs inverting. Views past the count get disabled, and only the rest get data.

The tests should cover:
- An extra ball, taken or declined, shows three more numbers on the rail than were called, or none, and costs two tickets only when taken.
- A player at level 4 with 99 xp finishes a round with a gift box daubed. They see first_bingo and coins on the result, open the gift box with button_okay, and then step through level 5, max bet 9 and the city Japan. They end up with room 1002 and get back to the world map.
- A player with no cards queues again and watches the leaders' cards without the mini views failing.